Incoming receiver messages are decoded by the embedded JavaScript parsers, which run inside a hidden WebBrowser control. When the application runs under Mono, that control has no script engine, so nothing gets parsed: message fields stay empty and the data logging views cannot tell, for example, which GPS day the PVT1B messages belong to. Even on Windows, the page loads asynchronously, so messages that arrive early are lost. The embedded scripts should run the same way on both runtimes and be ready as soon as the parser is constructed. Reset should still start from fresh script state.

Right now BinaryParser wraps all the embedded script resources in an HTML page, along with the generated creation calls and the update(msg, dumpId) dispatcher. It assigns that page to web.DocumentText and later calls functions with web.Document.InvokeScript(cmd, payload). Reset assigns DocumentText again. That makes two problems. First, DocumentText loads asynchronously, so any call made before loading finishes has no functions to invoke. Second, under Mono the WebBrowser never runs the script at all, so every parse result is empty. The second problem is what breaks the data logging flow, and the tests there read values such as week and TOWms from Message.pvt1b.

I'll run the script in Jint. The html field then holds only the script text, without the DOCTYPE, html or script wrapper. Reset builds a new Engine and executes that text, and the invoke site becomes engine.Invoke(cmd, invokePayload).ToObject(). Because Execute is synchronous, the constructor can simply call Reset, and the functions exist from the moment the object is built. I could have kept the browser and waited for DocumentCompleted, but that would still fail under Mono, so it is not a real fix.

I am keeping the WebBrowser and forcing its Handle to be created. The calls probably still get marshalled onto the creating thread through it, and that thread affinity should stay even though the browser no longer runs any script. Some behaviour should match the old control. Script errors were suppressed, so Execute goes inside a try/catch that swallows the exception, and the script simply stops at the error as it did in the browser. subid can be null, and the browser passed null through, so I need Jint to accept a null argument the same way. A function that returns undefined has to end up as null after ToObject, so the existing null check keeps ret as "". The project also needs a Jint package reference, which still needs checking.

Tests should show that a freshly constructed parser decodes a message right away with no wait. After PVT1B messages arrive, fields such as week and TOWms should be populated, which the data logging test uses to build its GPS-day folder. Reset should clear the stored state, and a malformed script should not throw out of the constructor.